The trigger and fade scripts carry clumsy leftovers: alpha changes go through a throwaway local before being written back, and the swipe check compares `isSwiping` against a local flag that is always true. The code should read directly, with identical behavior.

In breakDown's update, each fade step reads the renderer's alpha into a temporary float, adds or subtracts 0.05, copies the color, and assigns the temporary into it. Since Color is a struct copy anyway, I can adjust `color.a` in place with `-=` or `+=` and write the color back. The result is the same value, and the `>= 1` and `<= 0` style guards around the steps stay as they are. In `OnTriggerEnter`, `bool swiping = true` exists only to be compared with `controller.isSwiping`. Testing the bool directly is equivalent and clearer.

I'm deliberately not touching the frame-rate dependence the comment mentions, because this is a readability pass only. The same pattern shows up in breakExit, web and probably other scripts, so I'm tidying those and zombieTrap alongside, including stray doubled braces. A playthrough check should confirm the fades still move 0.05 per frame and that breaking still requires swiping.